The COM interop attributes on coclass wrappers like MultiLayerMarkerSymbolClass still use bare numeric casts such as ClassInterface((short) 0) and TypeLibType((short) 2). Readers need the doc comment to decode them. The attributes should name their meaning directly, with no change in interop behaviour.

MultiLayerMarkerSymbolClass carries ClassInterface((short) 0) and TypeLibType((short) 2). Its summary explains the numbers: 0 suppresses the generated class interface, and 2 permits creation. Those values match ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. Using the enum overloads produces the same metadata, so the CLSID binding and the exposed interfaces stay as they are. The Guid, ComImport and the interface list must not be touched. The summary says changing the Guid breaks binding, and reordering the interfaces would break calls.

The same numeric pattern appears across many sibling wrappers: MultiLayerLineSymbolClass, MultiLayerFillSymbolClass, BarChartSymbolClass, and the ones written as TypeLibType(2). Interfaces use InterfaceType((short) 1) and TypeLibType((short) 256), which map to InterfaceIsIUnknown and FOleAutomation. I convert all of these together so the style is consistent. Doc comments that explain the numbers may need their wording updated. A reasonable check is that the emitted attribute values and the COM creation of each class are unchanged.